On the BMLD trial screen, hovering over the right-ear fields, the noise-level-type combos, the method, decision and turnpoint combos, or the Back, Load, Save and Start buttons shows no help text and no highlight. Moving off a right-ear box also does nothing, so what the user types there is never checked or stored in BMLD_1. The help and validation should work as written for these controls. A right-ear signal level typed under any signal type should also count as the starting level, as it already does under the conditioning type, not only under that type.

In this part of BMLD_Trial, every MouseHover and MouseLeave routine is an ordinary private sub with no Handles clause. They are written like event handlers, and their summaries describe them that way. As the code stands, though, nothing here connects them to their controls. So the hover code that sets HelpLabel.Text or changes BackColor to SystemColors.Window never runs. Neither does the leave code that parses the typed number, shows the range message and writes into BMLD_1. For the right-ear boxes this matters beyond help text. The summary on RightEarSignalFrequencyTextBox_MouseLeave says that leaving the box is the only point where the value is checked and copied into BMLD_1. Without wiring, the right-ear frequency, level, NB centre frequency, bandwidth, noise level and PSD are never set from the form.

My fix is to add a Handles clause to each routine, naming the control and event that its name already encodes. Examples are RightEarNoiseLevelTextBox.MouseLeave, MethodComboBox.MouseHover and BackButton.MouseLeave. Another choice would be a block of AddHandler calls in the new BMLD_Trial_Load. Handles keeps the wiring next to each handler, and it matches how the other parts of BMLD_Trial and IntensityDiscriminationTrial are being wired. It also can't be forgotten if the load order changes. The odd name SaveInDtataButton must stay spelled as it is, because the clause has to match the control's real name.

Handles only compiles if each control is declared WithEvents. The designer normally does this, but I still need to check it for every control named here. I also need to make sure none of these events is already attached somewhere with AddHandler. If one is, the handler would fire twice: the range MsgBox could pop up twice, and the stored value would be written twice.

While tying up RightEarSignalLevelTextBox_MouseLeave, I also want to fix the non-conditioning branch. Under SignalType 4 it sets the left-ear conditioning values and then stores the entry in RightEarInitialSignalLevel. Every other type writes RightEarSignalLevel instead. The field on the form is the starting level of a run, so it should land in RightEarInitialSignalLevel for every type, and the box should show that field back. RightEarSignalLevel is probably the working level that the run changes as it goes. The comment above the branch needs rewording: the entry always becomes the initial right-ear level, and type 4 only adds the left-ear conditioning setup. The range check and the message built from MinLevelForSine and MaxLevelForSine stay as they are.

There are edge cases now that the handlers actually run. The NB centre-frequency and bandwidth leave handlers only parse when MaskerTypeComboBox.SelectedIndex is 4. The noise-level leave handler only parses when the level type is index 0. The PSD handler does nothing for masker type 3 except restore the colour. These gates now decide what gets stored, so moving the mouse over a box that isn't relevant to the current masker still stores nothing. The new Load handler sets combo indexes before the user hovers anything, so these gates see sensible values. Because mouse-leave now triggers validation, leaving an empty or bad box can bring up the message. Users may notice that behaviour once it is live.

A test should hover each listed control and check that HelpLabel shows the expected text, then leave it and check the text is cleared. It should type a valid right-ear signal level under a type other than 4, leave the box, and confirm RightEarInitialSignalLevel holds the value and the box shows it. An out-of-range value should clear the box and show the message exactly once. That also shows the handler isn't attached twice.